The scene hierarchy dump shows each object's components and any UI text, but it says nothing about audio. When a sound plays at the wrong moment or not at all, I can't tell from the dump which clip a source holds, where it is in playback, or whether it is stopped or silenced. Include that state per object.

Right now Show writes one line per transform: the name, a bracketed list of component names, and the Text contents in quotes when there are any. Then it recurses into the children. An AudioSource would at most show up as a name in the component list, so the clip name, the playback position and whether it is audible are all missing. I'll add a short angle-bracketed tag after the text part. It holds the clip name, audio.time over clip.length to two decimals with an "s", then " stopped" when isPlaying is false and " muted" when either mute is set or volume is zero.

I only emit the tag when both the source and its clip are non-null, because there is nothing useful to say about a source with no clip. The numbers go through CultureInfo.InvariantCulture so a comma-decimal locale doesn't change the output. That probably means a System.Globalization using has to be checked. A test should cover a playing clip, a stopped one, a muted one, a zero-volume one, and a source with no clip producing no tag.